If the user closes the progress window while a copy is still running, the copying thread crashes. Its next progress report or its close request tries to reach a window that is already gone. Closing the window early should just stop the updates quietly and let the copy finish without an exception.

Right now, when called off the UI thread, setBar marshals each update through main.progressBar1.Invoke, and closeThis does the same through main.Invoke. Invoke blocks, which keeps the updates in step order. Once the form is disposed, or its handle is gone, Invoke throws InvalidOperationException on the copying thread, and nothing catches it there.

I'll check main.IsDisposed and main.IsHandleCreated at the top of both methods and return early. The check alone leaves a race, because the window can close between the check and the Invoke. So I'll also wrap each Invoke in a try/catch for InvalidOperationException and drop that one case. I'm keeping Invoke rather than switching to BeginInvoke, because the ordering depends on it blocking. Catching only that exception type means errors of other types inside addBar still surface.

A test should close the form mid-copy and confirm that the worker thread finishes without an exception. It should also confirm that updates made while the form is open still arrive in order.